Tidy this part of the VTransferCorrection code so it reads like normal, maintainable C#. Today the cleanup routine is a private method called Finalize, which looks like a finalizer and goes against C# conventions. GetNLAccount also routes its result through a throwaway local. The behaviour must stay exactly the same. Only naming and clarity should improve.

In this class, Dispose(bool) calls a private method named Finalize when disposing is true, inside a try/finally that always calls base.Dispose(true). Finalize disposes mStringList when it is an IDisposable. A private method named Finalize is confusing because it reads as an override of Object.Finalize, the destructor path, when in fact it is plain managed cleanup called only from Dispose. I'll give it a name that says what it does, ReleaseResources. I'll update the call site and both comments in Dispose that mention it, so the disposing/not-disposing explanation still reads correctly. The try/finally order and the base.Dispose(false) branch stay as they are. I'll also check whether any other code in the project calls Finalize on this type, though it is private, so probably nothing does.

In GetNLAccount, the local result1 exists only to be assigned and then copied into the ref parameter result. Assigning new NominalLedgerItemShort(nomAccount) straight to result is equivalent. Even when the VException catch swallows an error, nomAccount keeps whatever value it had, so the result is the same. There is no behaviour change here. A quick check that disposal still releases mStringList, and that GetNLAccount returns the same account, is enough.